Two local variables in the cache repository have misleading names. `relevantOfOldCacheItem` reads awkwardly. `pendingCacheItemsWithoutInfo` suggests a list of cache items that lack info, but the list actually holds CacheItemChangeInfo arrays. Both should be renamed to say plainly what they hold, so future readers are not misled when working on deletion or pending-change logic. Behaviour must not change.

In the deletion path, the code looks up the sibling OldCacheItemBeforeUpdate entity with FindRelevantOldCacheItemBeforeUpdate and stores it in `relevantOfOldCacheItem` before passing it to DeleteObject. The stray "Of" makes the name read like a fragment, so I'll call it `relevantOldCacheItem`. In the pending-items method, each pending dictation item contributes one array from GetCacheItemChangeInfoArrayOfDictation to a `List<CacheItemChangeInfo[]>`. That list is called `pendingCacheItemsWithoutInfo`, which says the opposite of what it holds, since every entry is change info. `pendingCacheItemChangeInfos` matches both the element type and the purpose.

This is a purely local rename. Both variables are declared and used only inside their own methods, so nothing else in the project needs to change. I'm keeping the existing logic as it is, including returning null when the list is empty. I'm not renaming the helper methods or the types, because their names already describe them well. No new test is needed. If existing tests cover pending change infos and deletion of updated items, they should still pass unchanged, which confirms the behaviour is the same.